When the server refuses the collection reward list request (for example with a DB retry error), the client still treats the reply as a good list. That wipes or overwrites the rewards the player has already received. A refused reply should leave the reward list as it is, so later claims still build on the existing state.

Right now ResponseCharacterCollectionRewardList reads the ack with ReceivePacket. It only bails when the ack is null and never looks at the result code. So a reply carrying RC_DB_ERROR_RETAY_AGAIN goes down the normal path, and the empty or stale payload probably replaces CollectionManager's MyCollectRewardList. I'll switch to ReceiveSuccess with a selector for a.Result. The other responses probably use it already to turn a non-success result into null. Then the existing null check returns early and the list is untouched. That is better than adding a separate result check inside this handler, and it keeps the refusal handling in one place.

The test should first claim page 4 and wait until it lands. Then it seeds a reward list of 3 and forces the list ack to fail, to prove the seeded data is not applied. Next it sends the list request followed by a claim for page 5, and waits for 5. The list must be exactly 4 and 5, which pins down both "not cleared" and "not replaced by the seed".